The card type and card brand display helpers in QueryRequestForm cast through object, and their comment says a nullable enum cannot convert to Enum directly. That claim is wrong and the extra cast is noise. The code should be simpler and the comment accurate, with the same displayed text.

CardTypeDisplay and CardBrandDisplay take CardType? and CardBrand?, cast through object to Enum, and call Description(). The comment says the detour is needed because a nullable enum cannot convert to Enum. It can: C# allows a boxing conversion from a nullable value type to any base type of its underlying type, and Enum is one. So (Enum)cardType! compiles and boxes the same way the two-step cast does. I'll drop the object cast in both helpers and shorten the comment to the part that still holds: the items offered are all non-null enum values. I'm keeping the null-forgiving operator, since the parameter is still nullable.

For null, both forms box to a null reference, so behaviour is unchanged. The same cleanup of redundant object casts goes into other files, such as the AddComponentParameter calls in UpdateCustomerForm. A test should check that each CardType and CardBrand value still shows the same description text as before.